When a user sets a row's approval status to approved ("A") or rejected ("R") in the grid, the cost record does not reliably get that status, approver, date and remark. The save should use the status the user just entered on that row.

Inside the cell-update handler, once `rcost` is found, the code checks `r[0]["approved_status"]` to decide whether to stamp the approval. It then copies that same value into `rcost["approved_status"]` and sets `approved_by` to `Profile.pUser`, `approved_on` to today, and `approved_remark` from the row's cell text. `r[0]` is probably the result of a lookup against the underlying data. While the cell is being edited, that data may still hold the old status. So the user's new "A" or "R" can be missed, or the previous status gets written instead.

The grid row that raised the event, `e.Cell.Row.Cells["approved_status"].Value`, holds the value the user just set. The remark already comes from that row. I'll use the row value for both the check and the assignment, so the status and remark come from one place. I'll keep `ToString()` as it is; if `Value` can be null, that still needs a look. A test should change the status to "A" and then to "R" and confirm `rcost` gets the new status, the user and the date. It should also confirm that other statuses leave `rcost` untouched.